A COLLADA model whose geometry sits under nested nodes that move and turn it, or whose file declares units other than metres, should read exactly like the same surface stored plainly in metres. The same pixels should give the same dip, dip direction and ruler length, and exported coordinates should be in metres on the model's own axes.

As I understand the importer, it probably takes vertex positions close to as stored. It may drop the translate and matrix transforms on enclosing nodes, or not compose them through nesting, or not apply the asset's unit scale fully. So a model built that way lands in the wrong place, at the wrong size or turned. Point dips and ruler lengths then stop matching the real surface. I'll make the import compose every node's transforms down to the geometry and then apply the unit. I'll also update the Export doc comment to say coordinates are in metres on the model's axes, not the model's own units.

To test this, I'll give Session.Site an inches option. It stores the vertices in inches, pre-moved and pre-turned by the inverse of an outer node that translates by (100, 200, 0) and an inner node whose matrix turns a quarter about z. Only correct composition in the right order, plus the 0.0254 unit, rebuilds the plain site. That needs x and y as floats.

The quarter turn matters. With it, a missed rotation shows up as a wrong dip direction, not just an offset. Scaling z along with x and y keeps the 30° dip intact. The test places a point probe at the same screen spot on both versions, then a ruler between the same two spots. It asserts that the plain point reads "30 90" and that the inches readings equal the plain ones. Comparing the two runs, rather than hard-coding a ruler label, keeps the test tied to placement, not to how the label is formatted.